The network reply handlers, starting with the challenge stage reward handler, still use the old handler contract and the old result wrapper. Their success check and log call have the old names, and HandleMessage is not declared as an override. They should sit on the shared handler base and result object base like the other migrated handlers. That keeps dispatch and result handling uniform across every protocol.

Today NetworkHandlerSpecterChaseReward derives from AbstractNetworkHandler, and its RootObject derives from ResultMessageParentObject. On success, checked through IsResultSuccess, it logs via PrintResultSuccessLogWithProtocol. It then syncs NewObjectList through GamePlayer.Instance.SyncCommonObjects, and after that the stage is marked rewarded before any interface update. HandleMessage is a plain public method, so the handler probably depends on the old contract rather than on a virtual on a shared base. The shop and other challenge handlers are moving to BaseHandler and RootObjectBase, and this one has to follow so the whole set stays on one contract.

I keep the body as it is and swap only the base types and the two calls: IsSuccess replaces IsResultSuccess, and LogMessage replaces PrintResultSuccessLogWithProtocol. I mark HandleMessage as override, which means BaseHandler must declare it virtual or abstract with the same signature. I still need to confirm that LogMessage writes an equivalent log and that IsSuccess reads the same result field. The sync-then-mark ordering must not change. A test should feed a successful reward reply and check that the objects are synced, the stage is marked rewarded, and the cutscene follows. A second test should check that a failed reply takes the else path.